When a creature has the Dominant ability, the eat progress shown in the upgrade panel uses the reduced requirement, 30% off. The Evolution button, however, still waits for the full eat count. A player who reaches the reduced target cannot evolve until some later score change refreshes the panel. The button should enable as soon as the reduced requirement and the score threshold are both met.

In the panel refresh, `btnEvolutione.interactable` is computed from `evolutionScore`, `currentScore`, `eatCount` and `needEatCount`. That computation happens before the Dominant block runs `needEatCount -= (int)(needEatCount * 0.3f)`. So the slider's `maxValue` reflects the discounted count while the button compares against the undiscounted one. The existing comment even admits this ordering gap. The fix is simply to move the interactable assignment after the whole `needEatCount != -1` block, so that it sees the final value. I'm also updating the comment to say the button now checks the reduced count. I prefer this to duplicating the 30% math in the condition, because keeping one source of truth avoids the two drifting apart again.

One edge case is `needEatCount` being -1. Then `eatCount >= -1` is true for any non-negative count, same as before, because that branch doesn't modify the value. Truncation toward zero matters for small counts: 3 minus `(int)0.9` stays 3. A test should cover a Dominant stage with, say, need 15 and eat 11 and enough score, and expect the button enabled. It should also cover a stage without Dominant that still requires the full count. And it should check that max evolution (`evolutionScore` -1) keeps the button disabled.